The text-play helper in GameScene is awkward to read and maintain. Play opens with an empty branch for a null action. The private method that renders the current screen as text is named Screen, which probably clashes with Unity's Screen type inside this class. I want it tidied without changing what players see.

Today Play tests act == null and does nothing in that branch. Only after that does it check whether the menu canvas is active, and if so it starts the game. I can fold the null check into the menu condition so the branch reads as one intent: start the game when an action arrives while the menu is showing. That removes the empty block. One thing needs care. A null act now falls through to the later branches instead of stopping early. It fails the string.Empty test, but I still need to look at the remaining branches that parse a choice and make sure a null act does nothing there either. A test should pin this down: Play(null) on the menu does not start the game, and Play(null) in-game does not act.

Separately, the private Screen method probably hides UnityEngine.Screen for any code in this class. It also doesn't say what the method does, which is build a text description of the current view. I'm renaming it to Describe. The only caller is the return at the end of Play, which I'll update, and the output text stays the same.